On a member of staff's authorisations page, a manager sees an "Authorise" switch on every authorisation row. Flipping it immediately authorises or declines that item for the manager, straight from a list. The page is meant for reviewing a person's authorisations, so this makes it far too easy to approve or revoke something by accident. The staff page should show each authorisation with its status and no switch. The "Authorise" column header should go with it. The user's own authorisations page should keep its N/A and self-authorise switches exactly as they are.

Today StaffAuthorisations builds a title grid with three columns: a star-width name column, a 50-wide column that stays empty for a manager, and an auto column. It places lbl_Name across all three and an "Authorise" label, lbl_Authorise, at opacity 0 in the third. It then hands lbl_Authorise to DrawUserAuthsList, which probably fades that header in when authorisation rows are drawn. In DrawUserAuthsList.DrawAssign the authorise switch is created for every row. For someone else's authorisations (not b_Own) its Toggled handler calls ManagerAuthorisation or CancelManagerAuthorisation, sets aav.AuthorisedDate locally and refreshes lbl_Status. That handler is the behaviour the manager should no longer have on this page.

The cleanest fix is to stop creating the switch at all on the staff path rather than disabling it or hiding it. In DrawAssign I return g_Row right after the name and status are added when !b_Own. The sw_Authorise creation moves below sw_NA so it only exists for the user's own rows, bound to SelfAuthDate alone, since the AuthorisedDate branch of the toggle state was only for staff rows. The own-row column positions stay the same: N/A in column 1, authorise in column 2. Disabling the switch instead would still leave a control that looks actionable, and the CallProcedure code would be left unreachable in practice.

On the page side, the title grid no longer needs the three columns, the column span or the Authorise header. I drop lbl_Authorise and pass null in its slot to DrawUserAuthsList. This page already passes null for some argument (the one before it here), so null arguments are tolerated in that constructor in at least one position. I still need to check that every use of the authorise-header parameter inside DrawUserAuthsList is null-guarded before relying on this. If one isn't, it needs a guard, otherwise opening a group would throw. The class summaries on both pages get reworded so they no longer describe a staff switch. The comment above l_StaffAssigns still talks about "the switches change the same rows", and that is now stale; I should tidy it too.

Edge cases: a locked row (b_Locked) on the staff page previously showed a disabled switch. Now it just shows its status, which is fine. Status text still comes from StatusText(aav), so an item a manager authorised earlier still reads as authorised. Nothing in this page writes AuthorisedDate any more, so the status only changes when the data reloads.

A test should pin down two things. Staff rows contain only the name and status and no Switch, and no call to ManagerAuthorisation or CancelManagerAuthorisation can come from the staff page. Own rows still have N/A and authorise switches, with the authorise switch toggled exactly when SelfAuthDate has a value. It should also check that opening a group on the staff page with a null authorise header does not fail.